Search and user-lookup queries fail whenever the session ID is a non-numeric string, because it goes into the generated SQL bare and the database reads it as an identifier or a syntax error. Queries should treat the session ID as a text value, and still pass NULL when there is no session.

Right now `Search()` builds the where clause by concatenating `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after `SessionID = `. That only works if the session ID happens to be numeric. Anything with letters or dashes yields invalid SQL. Plain quoting is wrong too, because the fallback would become the string 'NULL' rather than the NULL keyword. So I want a quoting helper that leaves the literal "NULL" bare and wraps everything else in single quotes: `Utils.SingleQuotesExceptNull`. I still need to check whether it doubles embedded quotes.

The same raw pattern shows up in many model classes. It appears as positional arguments, as named parameters like `@_xSessionID`, `@UserSID` and `@LoginSessionID`, inside a table-function call, and in the `UserData` lookups against `_ActiveSessions` and `LoggedInToken`. All of these need the same treatment. `UserEntryID` is numeric and stays as it is. A test should check that a string session ID comes out quoted, and that a missing session still produces bare NULL.